The LPR license-plate controller no longer builds against the current shared logging library. Its `SendLog` calls still use the old mixed-case `LogType` severities: `Warning`, `Information`, `Error`, `Debug` and `Exception`. The library now expects the uppercase levels, such as `LogType.WARNING`, `LogType.INFORMATION`, `LogType.ERROR` and `LogType.DEBUG`. The controller should log through the new levels while keeping every existing message, device id and control flow exactly as it is. This matters because plate add, remove and query logs must keep reaching the server with a sensible severity.

This controller logs every step of plate handling through `SendLog(ClassName, message, LogType.X, deviceId)`:
- An invalid model or empty list logs a warning before returning an error item.
- Each queued plate logs information, with device id 0.
- Each batch of up to 15 plates logs an error on rejection and information on success.
- Removal logs warnings, information and "plate not found" messages.
- The paginated query logs debug counts per page and an error on an empty or invalid response.
- A caught exception during paging is logged under `LogType.Exception`, then the loop breaks.

The problem is the severity vocabulary. The other controllers are being moved to uppercase `LogType` members at the same time, so the shared enum has probably been reduced to a smaller uppercase set:
- In the device controller, `Critical` becomes `FATAL` and `Report` becomes `INFORMATION`.
- In the facial biometric controller, `Successful` becomes `INFORMATION` and `FullError` becomes `ERROR`.

Once that lands, every call here references members that no longer exist, and the file stops compiling.

The direct mappings are straightforward:
- `Warning` becomes `WARNING`.
- `Information` becomes `INFORMATION`.
- `Error` becomes `ERROR`.
- `Debug` becomes `DEBUG`.

The one real choice is `LogType.Exception` in the query catch block. I map it to `ERROR` rather than `FATAL`. The failure is logged and the paging loop simply stops, and the exception is not passed on to the caller, so it is not a fatal condition for the service. This also matches how the facial controller maps its exception-path `FullError` to `ERROR`, so severity means the same thing across controllers.

I could instead add a local alias layer that keeps the old names and translates them. I prefer not to. It would hide the library's vocabulary, invite drift, and the other controllers are calling the new members directly.

Nothing else in this file should move:
- The message texts stay untouched, including the "not found" branch that is also reached when a search just finds nothing.
- The queued-plate log keeps device id 0 as it has today. It is odd, but changing it is out of scope.
- The batching, early returns and error items built for the caller stay exactly as they are.

The query's "invalid response or no plates" message stays at `ERROR`, even though it can fire on an empty result. I keep the severity level-for-level rather than reinterpreting it during a rename.

The same library update touches other enums that neighbouring files are adapting to:
- `ConnectionDeviceStatus` moves to `Online`/`Offline`.
- `DeviceOperationType.Vehicular` becomes `LprVehicle`.
- `CommandStatus.NeedCheck` becomes `Pending`.

This file does not use any of them directly, as far as the calls here go. Any remaining old `LogType` references elsewhere in the project still need a look, because the build only passes once every one is converted.

A test should pin down the level each path emits:
- An invalid input on add logs `WARNING`.
- A rejected batch logs `ERROR`, and its error item lists that batch's plates.
- A successful batch logs `INFORMATION`.
- Pagination logs `DEBUG`.
- An exception thrown during the query is logged as `ERROR`, with the loop stopping and no exception escaping to the caller.

A plain build against the updated library is the first gate.